The hand-maintained protobuf reader code in the master data serializer is hard to read. Locals carry long mechanical names like subItemToken_value, PValue_value and PValue_value_1, values get copied into redundant temporaries, and casts are spelled out where they add nothing. I want the AdventureResourceList entry reader, and the similar MemberDearlevel reader, tidied into idiomatic, readable C#. Behaviour and wire compatibility must stay exactly as they are.

In the ListEntry reader, the sub-message branch opens a token with StartSubItem and calls Read(obj.value, source) so that a repeated field 2 merges into one resource. It then closes with EndSubItem and copies the result into a second local, PValue_value_1, before the null check and the assignment to obj.value. That extra local does nothing, so I drop it and rename the others to token and val. The key branch reads a string into PKey_value, which I rename to key. The order of calls does not change: StartSubItem, then Read, then EndSubItem, then the assignment guarded by the null check. The comments about sub-item boundaries and merging still describe the code correctly, so I leave them.

The MemberDearlevel reader gets the same tidy-up in each field case. It drops the redundant cast in the null check and folds construction and NoteObject into one call that assigns to value inline. The new instance is still registered before any member is filled. None of this should change behaviour. The existing round-trip tests should still pass, including one where field 2 repeats and the results merge, and one where a null string leaves key untouched.